The touch rhythm game tests take the player's final profile through a small wrapper class that reads numbers out of raw JSON. The wrapper quietly turns a missing key into 0, so a profile that lacks coins, energy or booster counts can pass a test that expects 0. The run class also carries an IDisposable implementation that does nothing. The run should hold plainly the final coins, energy and Item_Booster_01 count next to the new player's starting values. A missing field should fail loudly instead of reading as zero, and the no-op disposal should be dropped.

TouchRun drives one player through the touch game against a server. It then looks for that player by name and wraps the profile JSON in JsonObjectView. The assertions call Num("Energy"), Num("Coin") and Item("Item_Booster_01") on that view. Those helpers return 0 when the key, or the Items object, is null. That is a real problem here, because one assertion expects exactly 0 boosters after the booster is used. A profile with no Items entry at all would pass that check. TouchRun also implements IDisposable with an empty Dispose, which adds nothing.

I plan to read the three values once, inside the loop that finds the player, and store them as readonly longs: Coin, Energy and Boosters. They sit beside StartCoin and StartEnergy, which I also change from int to long, so every assertion compares longs. For a matching player I parse p.Profile["Coin"], p.Profile["Energy"] and p.Profile["Items"]["Item_Booster_01"] through ToJsonString and long.Parse. If a key is missing, the indexer gives null and reading it throws, so the test fails instead of seeing a zero. I could have kept the view and made its helpers throw. But it has only these three callers, and plain fields say more clearly what a run records. I remove the view class and the Dispose, and add a short summary on the fields.

There are edge cases to keep in mind. If no player with that name exists, the fields stay at their default of 0, just as Profile stayed null before. The energy test then fails on its value rather than with a null reference. That is acceptable, since ServerLog is still available to explain it. If the name appeared twice, the last match would win. The names are random, so this should not come up. Because TouchRun no longer implements IDisposable, any fixture or using block that relied on it probably needs a look. The test class likely takes the run as a class fixture, which xunit does not require to be disposable.

The tests keep their meaning with the new fields. After a booster is bought and used, Boosters must be exactly 0, and Energy must equal Math.Min(StartEnergy, 20) - 2. Final Coin must equal StartCoin plus the coins parsed from each touchDanceEnd, minus 50 and 30. Now a missing field is reported as a failure instead of matching by accident.